The home map page shows the locations found twice: as pins on the map and again as a list below it. The list takes screen space from the map and adds a second way into a location's details. The page should show the locations on the map only, and tapping a marker should still open that location's details.

Today the page has two routes into OpenLocationDetails. The first is the map's MapPageModelClickCommand, which the renderer fires when a marker is clicked. Its info window also goes through SnapshotClicked. The second is LocationList_ItemTapped, which casts e.Item to LocationSearchModel and passes it on. The summary and the constructor comment both describe the list. I will drop the list entirely rather than just hide it. A hidden list would keep a handler and a binding that nothing uses, and the map already carries every location. OpenLocationDetails stays as the one entry point, reached from the map alone, and I will reword both comments to match.

The page markup probably still declares the list and wires ItemTapped to LocationList_ItemTapped. It has to go together with the handler, or the XAML compile breaks. The UI tests must also stop reading list rows. They should check order using the pin text, such as "Pin: Miami Airport" and "| Miami Medley (". They should open details by tapping the marker label "$3.899 | Miami Medley" and then confirm the LocationDetails screen appears.